The random region image picker never shows the first image in its list (the eusrc drawable), so that region never appears. Every one of the fifteen images should have a chance of being chosen, so that all regions get shown.

The method builds a list of fifteen drawable IDs, starting with eusrc and ending with sf. It then draws an index with rnd.Next(1, 15) and returns images at that index. Random.Next's upper bound is exclusive, so the call returns 1 through 14. Index 0 is never drawn, while index 14, the last image, can still be drawn. So the bug is only that the lower bound skips the first entry. The existing comment even says so.

The fix is to draw from 0 to 14 by using 0 as the lower bound. I keep the literal 15 rather than switching to images.Count, to keep the change minimal. The list still holds exactly fifteen entries, so no index can go out of range. If entries are added later, though, the literal will drift, and that is worth remembering. The comment needs updating to match. A test should check that index 0 can be returned and that no index reaches 15 or beyond.